Several identifiers around the server manager and print preview are misspelled, such as a parameter called SesseionCode and a print preview field with "Priview" in its name. A key-value lookup also carries a cast it no longer needs. These make the code harder to read and search. They should be cleaned up without changing behaviour.

startServerManager passes its third argument, spelled SesseionCode, to MainForm.initServerManager. That method uses the same misspelling and forwards it into the ServerManager constructor, whose parameters are terse names (ss, sc). The spelling should be fixed at every hop in the chain, and the constructor should get descriptive names. In the same pass I am fixing myPrintPriview in MainForm and giving the server manager's HTTP field a clearer name. The value lookup casts MainForm.KeyValueTable[Key] to string. KeyValueTable is probably already a string-valued dictionary, so the cast adds nothing, but I need to confirm its declared type before dropping the cast, or the build will break.

The rename is not purely textual in one place. The designer loads the preview icon by the resource key "myPrintPriview.Icon". If that key changes, the matching entry in MainForm's resource file has to be renamed as well, or GetObject will come back empty. The Load handler wiring has to follow the new method name too. No test needs to pin new behaviour here. A build, plus opening a print preview and starting the server manager, should show that nothing changed.